The account tests sign in, check that the user stays signed in after a restart and then sign out, but nothing covers editing the profile. There is no way to drive a second sign-in page, the profile editor, on the same web UI as the first sign-in. I want the sign-in test to also edit the profile, changing the name from "Ana" to "Ana B", and confirm that the editor reports success and the endpoint shows the new display name. The rest of the flow should then go on as before.

Today `StandIn.SignInAs` attaches an anonymous async lambda to the web UI's `PropertyChanged` event. When `AuthorizationUri` is set, the lambda asks the server with the given e-mail and name and passes the redirect `Location` to `OnWebViewNavigationStarting`. It returns the `HttpClient` as the disposable, so disposing it only disposes the client. The handler stays attached. A second `SignInAs` on the same `CustomWebUi` would leave the old handler listening. The next page would then be answered twice: once with the stale name through a disposed client, which probably throws inside an async void handler, and once with the new name. That is why editing the profile in the same test can't work yet.

I'll have `SignInAs` return a small private disposable that owns the client, the web UI and the prepared query suffix. It subscribes a named method, so `Dispose` can detach it before disposing the client. Keeping the lambda in a local and returning a composite disposable would also work, but a class reads more clearly and keeps the state together. The endpoint is built with its own `CustomWebUi`, so the test must reuse that same instance. `SignInAsync` in the tests therefore has to return it as a third tuple element, and the subscription test's deconstruction changes to match.

The test should pin down that `EditProfileAsync` returns true while answering with "Ana B" on the same e-mail. It should also check that `DisplayName` becomes "Ana B" afterwards, and that the restart and sign-out part still passes after the extra page. I'm renaming the test so that it mentions the edit.